Each test class that plays the game points the settings at its own temporary data folder, then puts it back and deletes it on dispose. This is duplicated, so any test that forgets it reads or writes another test's settings. Every test should start with an empty settings folder of its own, without setting that up itself.

Right now PrintingTests, like WeaponTests and MenuTests, makes a temp subdirectory. It sets Application.persistentDataPath to that folder before Game.Start, writes debug_fastspawn, and restores the default path and deletes the folder in Dispose. FreshStatics already resets game flags on Engine.OnReset, so that is where a fresh data folder belongs. On each reset it can point persistentDataPath at a new GUID-named subfolder under one temp root, and that root gets deleted at process exit. This covers every test, plus any restart inside a test, with no per-class bookkeeping.

Because Game.Start resets the engine and so switches the folder, SettingsManager.Set("debug_fastspawn") has to move after Game.Start. Otherwise it lands in the folder being left behind. Dispose keeps only the anyActiveSeats reset, and System.IO is no longer needed here. MenuTests' reload test can no longer copy files between two folders. It reads settings.json before re-hosting and writes it into the new folder after Game.Start. Tests should check that fast spawn still takes effect and that saved settings survive the reload.